When merchant MDR exceptional entries are saved, every entry matching the terminal type is processed again for each channel iteration. So exceptional rows can be duplicated or tied to the wrong channel's MDR template. Each exceptional entry should be saved once, under its own channel.

The "Merchant MDR Except.. Adding" block sits inside a loop over channel items, where `item.ChanelId` identifies the current channel. The filter over `requestParameter.MerchantMDRExceptional` only checks `TerminalTypeId == terminalType`. So on every channel pass it picks up the exceptional entries for all channels of that terminal type. Inside, `MerchantMDRExpTemplateId` is set from the entry's own `ChanelId` (POS maps to `posMDRId`, mobile to `mobMDRId`, and so on). The template id is probably correct, but each entry is probably handled once per channel in the loop. That would produce duplicate inserts, or inserts made before that channel's MDR id exists.

The simplest fix is to also require `n.ChanelId == item.ChanelId`. Then each pass handles only its own channel's exceptions. I could instead move the block outside the channel loop. But it depends on the per-channel ids set during the iteration, so filtering is less intrusive. The catch: an exceptional entry whose channel has no matching item is skipped now. A test should send two channels that each have exceptional entries, and check that every entry is saved exactly once with its channel's template id.